The INI reader's getters call almost every local `temp` or `tmp`, whatever it holds. In different methods that name means a string buffer, a parsed byte or uint, a boolean result, or an array of split items, so reading or reviewing the parsing code is harder than it should be. Rename these locals so each one says what it holds. This is part of a wider naming cleanup across the project. Behaviour must not change at all: the same values for the same INI text, the same exceptions on bad input, and the same defaults for missing keys.

All the getters in this class read through `GetPrivateProfileString` into a 255-capacity `StringBuilder`. `GetString` returns that text, with "" for a missing section or key. `GetBool` gives true only for "1", "true", "TRUE" and "True". `GetUInt8`, `GetUInt32` and `GetInt32` treat a trailing lowercase "h" as hex and otherwise parse as decimal. The two array getters split on commas and parse each piece the same way, with an empty piece becoming 0. `GetInt32` returns -1 for a missing key, while the unsigned getters return 0.

The problem is naming only. `temp` is the `StringBuilder` in `GetString` and `GetBool`, the parsed number in the scalar getters, and the `string[]` of split items in the array getters. `GetBool` also has a `tmp` for its result next to a `temp` for its buffer. None of these names tells the reader what the variable is. I plan to use `buffer` for the StringBuilder, `result` for the boolean, `value` for each parsed scalar, and `items` for the split pieces. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is fine as a local in these methods.

The code clearly invites more than renaming. The "h"-suffix parsing appears five times, and `GetBool`'s chain of comparisons that all assign true could collapse into one expression. I am deliberately not doing either. A shared parsing helper would have to keep `Byte.Parse` overflow on "300", the -1 default in `GetInt32` against 0 elsewhere, and the per-element 0 for empty array items. That is easy to get subtly wrong, and it is a different kind of change from a naming sweep. `GetBool` also starts its result at true and relies on the final else, and I will leave that logic alone. Keeping this purely a rename makes it trivially reviewable.

The edge cases worth keeping in mind are the ones the comments already describe, and all of them must still hold afterwards. "1Fh" gives 31, "300" throws from `GetUInt8`, and "FFFFFFFFh" gives 4294967295. A missing key gives 0 for the unsigned getters but -1 for `GetInt32`. "yes" and "tRUE" give false. An uppercase "H" suffix is not treated as hex, so "1FH" goes to decimal `Parse` and throws. The rename must not disturb any of that, and since no expression changes apart from identifiers, it won't.

Every renamed variable here is a local, so nothing outside this file depends on these names. The same cleanup touches other files. There, `flag` becomes `hasEdge`, `fontSize` becomes `labelSize`, the misspelled `DialgoConfirm_Load` handler becomes `DialogConfirm_Load` along with its `Load` subscription, and `disk_` becomes `diskDrive`. The public field `type2` becomes `infoValues`. Because that one is public, every place that assigns or reads it probably needs a look so the build still compiles. The comment that refers to `flag` should follow its rename too.

A test should pin down current behaviour, so that a rename mistake or a later refactor would show up. It should check `GetBool` for "1", "True", "yes", "tRUE" and a missing key. It should check `GetUInt8` for "1Fh", "255", a missing key, and the exception on "300". For `GetUInt32` it should cover "FFFFFFFFh", and for `GetInt32` a missing key returning -1. For the array getters it should use inputs such as "1,Ah,,3", covering hex items and the empty item becoming 0. It should also check that an empty value returns whatever the array getters' initial state is.